When a signature area is placed on a page rotated 180 degrees, the resulting field does not land where the user drew it on the displayed page. On non-square pages it ends up offset. Signature areas on upside-down pages should appear exactly where they were placed on screen.

The helper builds a matrix that maps the drawn rectangle into page space according to the page's rotation. For Rotate180 it translates by minus half the page size, rotates by pi, and translates back. The half-sizes are swapped, though: it moves by Height/2 along x and Width/2 along y. A 180-degree turn does not exchange the axes, so it should use Width/2 on x and Height/2 on y. With the swap, the rotation pivots about a point that is not the page centre, and the field shifts by the difference between width and height. The fix is to swap the operands back in both translations. The 90 and 270 cases do exchange the axes and probably need a separate look, not this change.

The test needs a real page. It rotates page 0 of a one-page blank document to 180, creates a signature area from the rectangle (72, 200, 252, 140), and checks that the field's Rect is at (page width − 252, page height − 200) with size 180 by 60. Values are rounded so floating-point error does not break the comparison.